Tests that play a modal window through the screen helper have to remember the window and dispose it themselves, since closing a dialog does not dispose it. Any window left to the finalizer fails when the tests' domain is unloaded. Every played modal window should be disposed after each test without per-test bookkeeping.

Today, the assembly-level attribute that re-enables open forms before each test does nothing afterwards. A test that plays a modal window via Screens.WhenShown captures the window in a local variable and calls Dispose on it when the play returns. The subtraction and multiplication tests all repeat this. It is easy to forget, and one missed window is finalized during domain unload and fails there. One multiplication test even asserts on IncorrectAnswers after disposing, which is fragile, so that assertion moves inside the play.

Rather than keep the disposal in each test, I let WhenShown record each window it finds in a shared Played list. The attribute then gets an After override that disposes everything in that list and clears it, so windows do not carry over to the next test. The tests drop their captured locals and explicit Dispose calls. A test should show that the windows are gone after a test ends and that the domain unloads cleanly.